When the program runs inside the host's open session, its context manager and order factory have to behave as the host does, and the tests do not cover that yet. A department and inventory selected through one context manager should be visible to any other one resolved afterwards. The logged-on user's default department, inventory, payment form and payment registry should come from that user's row, and should be 0 when no row exists. A saved foreign order should be issued by the host under its own id. Until a department is selected, the order factory should refuse with "Nie wybrano działu", and until an inventory is selected, with "Nie wybrano magazynu". There is also a test-harness problem: assertions that run on the helper foreground thread can fail without the test noticing, so these checks cannot be trusted until that is fixed.

The helper OnForegroundThread starts a System.Threading.Thread that runs the action, then joins it. If the action throws, whether from a failed Assert or from the code under test, the exception is raised on that worker thread and never reaches the xUnit test method. The test then either passes when it should not or brings the process down, and neither tells me what went wrong. The new tests put nearly all of their checks inside this helper, because the context manager only asks the host for the current selection on the host's UI thread. So the helper has to be fixed first.

I will capture the exception on the worker thread with Record.Exception(action), keep it in a local, and call Assert.Null on it after Join. That way a failure inside the thread fails the test on the test's own thread, and the message carries the original exception. Rethrowing by hand would also work. Assert.Null is shorter, though, and still shows the exception. Existing callers of the helper keep working, except that failures they used to hide will now show up.

For the host scenario I need a container set up the way it is at startup. That means opening a CSession with FCommonServer.OpenSession, running the start through StartTests.RunTheStart, and initializing the modules with StartTests.InitializeTheModules. CMDependenciesModule registers IHmfContextManager only after its first WPF command, and Mono stops the module at that point. So I register HmfContextManager against IHmfContextManager in the helper myself, just as the module does. The login service receives no log-on events in this setup, because InventoryDocumentsModule's handler is WPF. That is why the test logs on explicitly through FLoginService.

The first test sets department 3 and inventory 7 on one resolved instance and reads them back through a freshly resolved one. This pins down that the selection lives with the host rather than in a single instance. Next it logs on user 61, whom it saved earlier as "ewa.host", and checks that the default department is 0 while there is no row for that user. Then it adds a row to the company database table and expects 3, 5, 2 and 4 for department, inventory, payment form and registry. The test logs off inside the thread so that no session leaks into other tests. FApplication.State has to be Started for this to work, so the test sets it.

The second test resolves OrderFactory directly, since that is the class CMDependenciesModule registers as IHmfOrderFactory after the same WPF command. It checks that CreateNew throws an Exception whose message is "Nie wybrano działu" until a department is selected, and "Nie wybrano magazynu" until an inventory is selected. Once both are selected, the order is created and disposed, and Confirm is called with the lock string "_45_{id}_". The test asserts that the number Confirm returns is not 0, and that the company database recorded a WystawDokument call with "idDk={id} baza=45 komunikaty=1 dontLockIds=_45_{id}_".

The production side still needs checking: HmfContextManager has to read and write the selection through the host on the foreground thread and query the user's row for the defaults. OrderFactory's CreateNew and Confirm have to produce exactly those messages and that command line. The fake Sage.PL.Common.CompanyDatabase tables probably need to support these tuple shapes. If any of this is missing, it has to be added alongside the tests.